When a Byte or SByte parameter bound to a DB2 integer column has a null or DBNull value, the provider still tries to widen it to Int16. It should pass NULL through unchanged, so that nullable byte properties can be saved or compared against NULL without a conversion failure.

In the Db2TypeCode.Integer branch, any parameter whose PrimitiveTypeKind is Byte or SByte gets its Value replaced with Convert.ToInt16(parameter.Value). The only test is the primitive kind, so a nullable byte property holding no value still goes through the conversion. Convert.ToInt16 probably throws on DBNull. For a plain null it probably returns 0, which would quietly turn NULL into zero. Either way the parameter stops meaning NULL. I'm adding a guard so the widening runs only when Value is neither null nor DBNull, and the parameter otherwise stays as it was. I'm also extending the comment to say that NULL stays NULL. Mapping null to DBNull here would go beyond the bug, so I'm leaving that handling to the code that already deals with null values.

Tests should cover nullable Byte and SByte parameters set to null and to DBNull, and check that the value reaching the command is still NULL. They should also confirm that a non-null byte still comes out as an Int16.